The sort-direction enum eSORT_WAY is referenced through many different member names across the UI panels (DESC/ASC, UP/DOWN, SORT_UP, eDESC, eUp and so on). This makes the code confusing and error-prone. Every screen should use one clear ascending/descending naming so sort handling reads consistently.

In this constellation list panel, `_onSort` sorts the hero list by the chosen filter option. It then reverses `_TotalDataList` when the way is `eSORT_WAY.DESC`. The toggle handler flips DESC to ASC and ASC to DESC, and sends MAX to DESC. Other panels refer to the same directions as UP/DOWN, SORT_UP/SORT_DOWN, eASC/eDESC, SORT_WAY_UP/SORT_WAY_DOWN or eUp/eDown. Because the enum is being settled on `ASCENDING` and `DESCENDING`, every one of those call sites has to move with it, including this file. I rename DESC to `DESCENDING` and ASC to `ASCENDING` here and leave the logic alone. The sentinel `MAX` keeps its name, as `SORT_ORDER`, `eMaxCount` and `SORT_WAY_NONE` do in the other screens.

This is a pure rename, so behaviour must not shift. This panel still reverses on descending, and MAX still maps to descending, while several other panels reverse on ascending and send their sentinel to ascending. That difference is worth a separate look, but I keep it out of this change. A test should pin the toggle cycle and which direction triggers the reverse, and the whole project must still compile against the enum.